When encoding text with the Johab charset, a character that both the Hangul and non-Hangul Johab tables can encode currently goes to the non-Hangul table. It should go to the Hangul table, so that Johab output uses the Hangul encoding for those shared characters.

TPlJohab's charsetClasses array lists the sub-charsets in priority order: TPlJohabNonHangul, then TPlJohabHangul, then TPlISO_8859_1. Its doc comment says a character both tables can convert goes to whichever comes first. Right now that is the non-Hangul table, so overlapping characters get the non-Hangul byte form. I want the Hangul table to win. The simplest fix that matches how the class already chooses is to swap the first two entries and keep TPlISO_8859_1 last. I also need to rewrite the comment so it says Hangul comes first. Putting a special case into the encoder instead would hide the priority the array already expresses.

Characters that only one table can encode should come out the same, since only the order changes. I still need to check whether the static constructor or decoding depends on this array's order. A test should encode a character that both Johab tables can encode and check that it gets the Hangul table's bytes. It should also check that a character only the non-Hangul table can encode, and an ISO-8859-1 character, still encode as before.